The flag on the communication service's event subscription that controls whether a subscriber's handler is held alive has a misleading name: "ignoreSubscriberReferences: true" reads as the opposite of what it does. Callers should be able to see from the argument name that their handler is kept alive.

This module subscribes HandleCommInterfaceChangedEvent to CommInterfaceSettingsChangedEvent with ignoreSubscriberReferences set to true. As I understand it, the intent is that the subscription holds a strong reference to the handler, so it keeps firing even if nothing else keeps the subscriber alive. The current name suggests references are disregarded, which is the wrong mental model. The fix is to rename the parameter on the communication service so it states that the subscriber reference is kept alive. I am not inverting the flag's meaning: that would silently change behaviour at every call site.

A rename breaks every caller that passes the flag by name, and this is one of them, so it has to switch to keepSubscriberReferenceAlive: true with the same value. Callers that pass the flag positionally, such as the new core test that subscribes with a bare true, need no edit. The other named call sites across the modules still need a look. A test should pin down that a subscription made with the flag set still receives published events, for example that a saved application file is reported through ApplicationFolderContentChangedEvent.